The tournament schedule code is hard to read and easy to break. Button colours are passed around as bare numbers (0 to 3), so a reader has to remember which number means grey, green, orange or red. The way the rank letter is turned into a button name is long-winded, and the gem reward lines carry casts that do nothing. I would like the code to say what it means, using the existing colour and rank names, while the game behaves exactly as it does now: same buttons found, same colours per month, same rewards.

Right now the schedule setup calls ChangeTournamentScheduleColor with literal colour numbers. The reset loop passes 0 for every cell. Months 3, 6, 9 and 12 pass 3 for ranks S and A, 2 for B and C, and 1 for D and E, all in week column 3. Inside ChangeTournamentScheduleColor, the same 0 decides between the interactive branch and the disabled branch. The comment there already states that the loaded sprites must be ordered to match TournamentButtonImage as GREY, GREEN, ORANGE, RED. So the numbers are really that enum's values written out by hand, and the comment beside the month switch has to translate "sprite index 3" for the reader.

The fix is to use the enum members at every call site and in the two comparisons, casting to int because the method takes an int and indexes tournamentButtonSprite with it. I could change the parameter type to TournamentButtonImage. But the method is public and may be called from elsewhere or from the editor, so I keep the int signature and only make the callers and conditions readable. The comment in the month switch then speaks of red, orange and green instead of sprite indexes. Given the order GREY, GREEN, ORANGE, RED, the values come out as 0, 1, 2, 3, so each call keeps its old meaning.

The button lookup builds names like "B3" from the rank letter and column. It uses System.Enum.ToObject(typeof(TournamentRank), i) and then casts the result. For an int-backed enum, a plain (TournamentRank)i gives the same value and the same ToString result, including the odd case where i is outside the defined members and the number itself is printed. So the shorter cast does not change which child Find looks up. The hierarchy still has to use exactly those names, as the existing comment warns.

The reward methods compute the gem counts as (int)tournamentRewardMoney / 100. tournamentRewardMoney is passed straight to PlayerPrefs.SetInt, so it is probably already an int. That makes the cast a no-op, and the division stays integer division either way. Dropping the cast leaves 6000 giving 60 gems of each colour, as the comment says, and likewise for the other ranks. While touching these lines I also even out the spacing around the slash, which is inconsistent between ranks.

Nothing else should need to change. The sprite loading order and the enum definition stay as they are. The one thing I still want to check is whether any other script calls ChangeTournamentScheduleColor with bare numbers; those callers would keep working, but they would be worth the same clean-up.

A test should pin down that nothing moved. With the month set to 3, 6, 9 or 12, the S and A buttons in column 3 should get the red sprite, B and C orange, and D and E green, with those buttons interactable. Every other cell should be grey and not interactable, and non-tournament months should leave the whole grid grey. It should also check that all six rank rows resolve their buttons by name without a null. Finally, each rank's saved red and green gem counts should equal its money reward divided by 100, which is 60 for S down to 10 for E.